Several tests put the fox on top of World1's worm by hand. Each one looks the worm up by name and places the fox at its x position at height 1.1. This setup repeats in the job tests and the rule tests. It should read as one clear step so that the stomp tests stay consistent and easier to follow.

Right now each stomp test does the same thing after Level.Start: it calls GameObject.Find("worm"), runs "w 1", then calls Place(Fox, worm.transform.position.x, 1.1f). This appears in both halves of the stomp test in JobTests and twice in RuleTests. The magic 1.1 height and the name lookup are copied every time. If the worm's name or the right foot height ever changes, each copy has to be fixed by hand. I'll move this into a shared protected static helper on GameTest, next to Volcano. It finds the worm, places the fox and returns the worm, so tests that assert on its state can keep a reference.

One ordering detail matters. The lookup now happens when the fox is placed, not right after Level.Start. In the untime case that comes after "b" has run. That should still find the same object, as long as rewinding does not rename or replace the worm, but it is worth checking. The mid-air bounce test only needs the placement, so it can ignore the return value. The existing assertions on State, isTrigger and velocity stay as they are and are enough to pin the behaviour down.